Decrypting a note with the old method clears its locked and encrypted flags in the database in the background. The handler then re-enables the lock button and refreshes the note before those writes finish. Any failure in them goes unnoticed. The handler should wait for both writes so the note's state stays consistent.

Right now the decrypt-with-old-method click handler is a plain void method. It fires Helper.MarkAsLockedAsync(id, false) and Helper.ToggleEncryptedStatusAsync(id, "0") without awaiting either one. It then enables lockB and calls PreUpdate(noteNode) while the database writes may still be running. ToggleEncryptedStatusAsync is declared async void, so it can't be awaited at all. An exception inside it also escapes the handler's try block.

I'll change ToggleEncryptedStatusAsync to return Task. Then I'll make this handler async void, which is acceptable for an event handler, and await both calls in order before re-enabling the button and calling PreUpdate. The other form's encrypt and decrypt paths already await MarkAsLockedAsync. They still call ToggleEncryptedStatusAsync without awaiting, so those need the await too. Other callers of ToggleEncryptedStatusAsync across the project still need a look.

A test should check that after the handler completes, the note's locked and encrypted flags are both cleared in storage before PreUpdate runs.